The address-space browsing code calls the OPC XML-DA server's Browse method with local variables whose names do not match the parameters they fill. The two empty strings passed first are called ItemPath and ItemName, although the real item path and name come from the browse position. The two trailing flags are named as if they controlled browse direction and static browsing. This misleads anyone reading or debugging the browse logic. The locals should be named for what they actually are, and browse behaviour must stay exactly the same, including continuation-point handling.

When a browse position has not been browsed yet, the code builds a set of locals and calls m_TheServer.Browse. If pMore is set and a continuation point comes back, it calls Browse again with the same locals. As I read the Browse signature in OpcXml.Da10, the arguments after PropertyNames are LocaleID, ClientRequestHandle, ItemPath, ItemName, the continuation point, the element cap, the browse filter, the name and vendor filters, then three booleans: return all properties, return property values, and return error text. The current locals misname several of these. The empty strings in the LocaleID and ClientRequestHandle slots are called ItemPath and ItemName, which is confusing because brwsPosition.ItemPath and brwsPosition.ItemName sit right next to them. The filter is just called s. The last two false flags are called pBrowseDirectionBoth and pBrowseStatic, and those names do not match the parameters. This looks like part of a wider naming cleanup, as other places are also fixing spellings and names.

I am renaming the locals to LocaleID, ClientRequestHandle, BrowseFilter, bReturnPropertyValues and bReturnErrorText. I am not using named arguments at the call sites because the rename is enough and keeps both calls shaped the same. The values stay as they are: empty strings, browseFilter.all, and false for both flags. bRetrieveAll stays true and MaxElementsReturned stays 0.

Both Browse calls, the first one and the continuation call, share these locals, so I have to rename them together or the build breaks. Nothing else in the method should be touched. Because nothing about runtime behaviour changes, a test only needs to confirm that browsing a node still returns the same children. It should also check that a multi-page browse driven by pMore and continuationPoint still collects every element.